The native handle struct used for engine application objects has an opaque, numbered name, NativeHandle23. That hides what the pointer parameters mean across the module and the model-data helpers. It should carry a name saying it is a handle to an application object, so signatures read clearly.

The struct is an 8-byte sequential wrapper around a long, with CopyFrom and Release members that forward to module-level copy and release helpers. Pointers to it are passed everywhere an engine object crosses into the ISM export code. Examples are PopulateIsmConcrete, PopulateIsmLoadCase, ApplyToObjects, IsStandardLoadingType, and the AddObjectMapping and RemoveObjectMapping family on ManagedAppModelData. The name NativeHandle23 says nothing about that role. I am renaming the type to AppObjectHandle, along with its Copy and Release helpers in Module1, rather than adding an alias or wrapper. A plain rename keeps the layout and the native interop unchanged. Only names move, and the bodies stay as they are.

In this file, that means updating the ApplyToObjects overload that takes an IList<IIsmObject> and IsStandardLoadingType. Every other caller, declaration, and stack local has to change too, such as the cptObj slot used around AddObjectMapping. The casts to NativeRecord34* stay untouched. A build with no remaining references to the old name is the main check. An existing export run should behave exactly as before.